The dungeon generator that lays out rooms on a grid is very hard to read. The method name `BuildDungeon4` says nothing about what it does. Its locals are named `nodeW_`, `en`, `rand_`, `node_node`, `cur`, `ghost`, `aaa`, `sur` and `newP`, and some of these are actively misleading: `rm_fixedCount` actually counts the random rooms, and `nodeW_` is easy to confuse with `nodeW`. I want clear, accurate names throughout the generator and its caller so that future fixes are safe to make. Generated dungeons must come out exactly as they do now.

The generator takes the split `_genMode` arguments, reads a "WxH" map size, a room count, a link target and an entrance placement, and works out cell counts by dividing the size by 384 and truncating. It places an entrance and then grows rooms outward from queued (candidate, parent) pairs. Each new room is linked to its parent and given a type, either drawn from the weighted random rooms or taken from the fixed list. After that it walks every node to set global marker positions and add extra links up to the link target. Finally it saves the dungeon and builds the map. The logic is dense, and the names make it harder than it needs to be.

Several names work against the reader. `nodeW_`/`nodeH_` hold the map size in world units, while `nodeW`/`nodeH` hold cell counts, and only an underscore tells them apart. That matters because the later clamp deliberately uses the untruncated size. `rm_fixedCount` is `roomCount - rooms.Length`, which is the number of leading iterations that pick from `randRooms`, so it counts random rooms, not fixed ones. `ghost` is really the query string passed to `Cfg_Room.Inst.FilterRoomSaveTest`. "ghost" only makes sense as one of the two zone kinds that the "path" branch removes, and keeping the name invites confusion with that. `roomTypes` is the whole mode-argument array, not a list of room types. `aaa` is the number of extra links rolled for a node.

I plan to rename only and not restructure. The method becomes `GenerateDungeon`, with `modeArgs`, `mapWidth`/`mapHeight`, `entrance`, `picked`, `newNode`, `roomKey`, `query`/`matches`, `randomRoomCount`, `extraLinks`, `neighbours`/`neighbour`/`linked`, and `dungeon`. I also want to split out the four neighbour probes and merge the two identical branches in `ApplyLayoutMode`, but either would change the structure. Any reordering of random draws could also change which dungeon a given random state produces. A rename-only pass is easy to check, and it leaves nothing for a reviewer to argue about on behaviour.

There are a few points to watch. `addPos` is a lambda that captures `grids`, `genPosList` and `nodeW`/`nodeH`. Its local copy of the position becomes `cell`, which must not shadow anything in the enclosing scope. The outer loop and the inner extra-link loop both use `i`, but in separate scopes, so that stays as it is. The `foreach` variable becomes `node`, so I need to be sure nothing else called `node` is in scope there. The order of every `ScaleVector`, `PickWeighted` and `LoadOrDefault` call has to stay exactly the same.

Beyond this method, `ApplyLayoutMode` calls it twice and its local `metPos` becomes `modeArgs`. Its comment should name the new method. I still need to search the whole project for any other reference to `BuildDungeon4`, including reflection, string lookups or inspector bindings, before I drop the old name. It is private, so a direct caller elsewhere is unlikely, but I should check.

A test should pin the output and not the names. The dungeon id includes the tick count and the node order follows the hashtable, so exact equality won't work. Under a fixed random seed, though, the test can assert the following. The node count is at most `roomCount + 1`. `_stayNode` equals the entrance id, which is the entrance position's string. `_sizeW`/`_sizeH` equal the parsed sizes. Every `_glbX`/`_glbY` lies at least 192 inside the map edges. Every adjacency is between orthogonal neighbours. A mode with fixed rooms places them in the last iterations, after the random ones. The same checks should pass before and after the rename.